The Dratarel adapter built for TISS 3.04.01 still looks up the insurer's addresses for version 3.03.03. Its procedure authorization request, authorization status query and guide cancellation go to the 3.03.03 web services, and so does the eligibility check. Insurers set up for 3.04.01 expect each of these calls at their own 3.04.01 endpoint. The calls need to go there so the exchange matches the version the adapter speaks.

In this adapter, three calls resolve their endpoint by passing VersaoTiss.V30303 to the Convenio's URL helpers. SolicitacaoProcedimento uses RetornaUrlTissSolicitacaoProcedimento, the status query uses RetornaUrlTissSolicitacaoStatusAutorizacao, and CancelaGuia uses RetornaUrlTissCancelaGuia. The adapter probably started as a copy of the 3.03.03 one, and the version constant was never updated. The payload is built for 3.04.01, but the request goes to the older service's address.

I'll pass VersaoTiss.V30401 at each of these call sites. Each method should use its own version explicitly, not something shared with the older adapter, because the URL helpers already build a version-specific path from that value. The eligibility request in the adapter's other file calls RetornaUrlTissVerificaElegibilidade with the same old constant, so it needs the same fix. I should search for any other V30303 still inside the 3.04.01 classes. The error handling and XmlEnvio stay as they are. For a test, I'll use a fake ServicoSoap that records each host and returns failure, so no network is needed. Then I'll run PedidoElegibilidade and CancelaGuia on Dratarel30401 and assert that the recorded addresses contain the version's own path segment for tissVerificaElegibilidade and tissCancelaGuia, in that order.